Replacing the DataPoints collection on the V1 settings model raises no PropertiesChangedEvent. Subscribers only hear about edits inside the collection, so a wholesale swap goes unnoticed and nothing saves or refreshes. Swapping the collection should notify listeners just as other changes do.

Today the DataPoints setter unsubscribes DataPoints_PropertiesChangedEvent from the old collection, stores the new one, and subscribes to it. The doc comment says outright that replacing the collection raises no notification of its own. So anyone listening on PropertiesChangedEvent misses the replacement itself and only hears about later edits inside the new collection. A null value still throws when the setter subscribes to the new collection, and I am not changing that. The other versioned DocumentationSettings models have the same setter, so they get the same fix and comment update.

The simplest fix is to invoke PropertiesChangedEvent on this instance, using a null-conditional call with EventArgs.Empty, right after subscribing to the new collection. Raising it after the subscription means a handler sees the new collection already in place. I am not having the new collection forward an event on our behalf, because that would muddy whose change it is. A test should cover three things: assigning a new collection fires the event exactly once, later changes inside the new collection are still forwarded, and changes in the old collection no longer are.